When a "Final Signed Document" is downloaded, its tracking record gets a DownloadedDate but is never marked as the final contract, unlike transparency documents, which get their own flag. Final signed downloads should be flagged. The service should also stop leaving its HTTP clients undisposed.

In the download handler, isTransparency and isSignerAttachment start as false and are probably set to true by their FileType checks. isFinal is the odd one out and starts as true. When the matching row is updated, the code sets DownloadedDate and then writes IsTransparency for "Transparency Document", but it never writes IsFinalContract. So final documents are never recorded as final. I will write row["IsFinalContract"] = isFinal inside a "Final Signed Document" branch, in the same style as the transparency branch. I will also make isFinal start as false so it behaves like the other flags. That way any other file type cannot carry a true value. I still need to confirm that the "Final Signed Document" check really sets isFinal to true, or final rows will end up flagged false. I also need to check that the DataTable behind row has an IsFinalContract column.

Separately, the RCS call creates a new HttpClient on each call and never disposes it. A using declaration is the smallest fix. A shared client would be a larger refactor, because the BaseAddress comes from GetRCSLink(). A test should check that a final signed download sets IsFinalContract to true, and that transparency downloads leave it untouched.